The IAttachable interface names its two required members with unreadable generated identifiers. The readable Attach and Detach exist only as default-interface forwarders. Every implementer has to write explicit implementations against the odd names, and call sites such as NativeHookHost use them directly. This makes the attach/detach contract hard to read, search and implement. The interface's required members should simply be Attach(object owner) and Detach(), and every implementer and caller across the codebase should use those names.

Right now IAttachable declares two abstract members with unreadable names, one returning IntPtr and taking an owner, one void. It also has default methods Attach and Detach that just forward to them. Implementers like NativeHookHost, HandleBinding, AudioWire and ChannelGroup explicitly implement the odd names. Callers are mixed but mostly call the odd names directly. NativeHookHost does this in its AfterInsert lambda, in the binding attach path, in OnHookRemoved and in OnHookReleased. I could keep the forwarders and only update callers, but that leaves implementers stuck with the opaque names and two names for one operation. So I'll make Attach and Detach the abstract members and drop the forwarders.

With the forwarders gone, every explicit implementation must be renamed or it no longer compiles. That includes the nested ones in FileDevice and EndpointNode, and ProcessorSlot's global::-qualified form. Every call site must switch too, including the cast-to-IAttachable calls in NativeHookHost. The behaviour should stay identical: each Attach still returns the same MakeArgument slot, and apart from FileDevice's track pin each Attach still records its owner and each Detach still only clears it. FileDevice's track pin still records nothing. The compiler will flag any file I miss, and I still need to check the remaining implementers beyond these. A test should attach a hook through NativeHookHost. It should check that the pointer stored at that index equals the hook's Attach result, and that removing or releasing the hook calls Detach and resets the option at that index.